The report-building code in the offer and sales reports is full of casts that do nothing: nullable measurement values wrapped in casts to double before formatting or rounding, arguments boxed to object before string.Format, a revision number cast to its own nullable type, and control tags cast to object before ToString. These make already long lines harder to read and review. I want them cleaned up so the formatting logic is readable, while every printed value stays exactly the same: rounding, decimal separator, fractions, units and cell placement must not change.

In this file the row-level formatting builds the dimension strings for width, depth and height, the net and package weight text, the package volume, and the electric, gas, steam and refrigerant power cells. Each value goes through the same choice: Math.Round with decimalDigits and MidpointRounding.AwayFromZero when UseDecimalNumber is set, or plain ToString otherwise, and the dimension values can also get fraction text via ToFractions when ShowAsFraction is set. Every use of an UC_ field outside the ToFractions calls is wrapped as a double cast around GetValueOrDefault, which adds parentheses to lines that are already very long.

The casts look redundant. In the dimension code elsewhere, Math.Round is already called on GetValueOrDefault without any cast and only the ToFractions call carries one, which suggests the UC_ fields are nullable doubles and ToFractions is an extension on double. Before dropping anything I still have to confirm the declared types of UC_Larghezza, UC_Profondita, UC_Altezza, UC_Peso, UC_PesoImballo, UC_VolumeImballo and the four UC_Kw fields. If any of them turned out to be decimal or float, removing the cast would pick a different Math.Round overload and a different ToString, and could change the printed digits. That check is the only real risk here.

The repeated ternary clearly invites a shared helper that takes the value, its unit settings and the digit count. I am not doing that now. I want this to be a pure cast cleanup, so that whoever reviews it can confirm line by line that only a cast disappears and the expression is otherwise untouched. Extracting a helper would mix a structural change with the cleanup and make it harder to see that output is unchanged. The comments about culture-dependent separators and AwayFromZero turning 1.125 into 1.13 stay accurate, because the calls keep their arguments.

A few edge cases need attention. A missing value still becomes zero through GetValueOrDefault. In the weight branches the null-conditional checks on U_Peso and U_PesoImballo stay as they are, so a missing unit object still falls to the plain ToString path. The volume and power branches keep their HasValue and non-zero guards. Unit Sigla fallbacks to an empty string are unaffected.

The same kind of cleanup goes into the other report files. Boxing to object inside string.Format calls is dropped. With a single string or numeric argument, the call should still resolve to the single-argument object overload. The one call that concatenates the prefix and the formatted value into the format string keeps doing so, and any brace in that text is still read as a format item, as its comment warns. The cast of RevSequenza to its own nullable type is dropped. The object cast on cell and child-control Tag before ToString goes, and a null Tag behaves the same either way. The DataSource assignments on the supplier and extra-cost reports lose their object cast too. All of these compile to the same calls, but each one is worth a quick glance at overload resolution.

A test should pin down the exact strings for a small set of values before and after. It should cover a value like 1.125 with two digits giving 1.13, the integer path printing the raw value, the fraction path with the denominator in use, and weight text when only the package weight is set versus when both are set. It should also run under a culture that uses a comma separator, so the culture-dependent ToString is covered.